The sibling lookup in the family tree code and the card label that shows it are both named "House". That name doesn't describe what they do, which is list a person's brothers and sisters, so readers get confused. They should be renamed so the names match the meaning, with behaviour left unchanged.

FindHouse takes the Humans array and a person's number. It walks the array from index 1 and, for every other active person, checks two things: whether the non-zero father id matches, or whether the non-zero mother id matches. Each match goes into the result array starting at index 1 after k is incremented. So the function really returns half and full siblings, and the label it fills already reads "Братья и сёстры". "House" probably came from a looser idea of household, and it misleads anyone reading the code. I'll rename the method, its local array and the card label so they say "siblings". I'll keep the signature, the indexing and the matching logic exactly as they are. This is only a rename, not a fix.

The call site on the card form has to follow, along with the designer's field, constructor, Controls.Add, comment header and Name string. The UI test looks the label up by its Name, so it must switch to the new string too. The test should still expect the same "Братья и сёстры: Ольга Петров " text, which confirms the output hasn't changed. I still need to search for any other callers of FindHouse.